When sending the generated PDF by email fails, the exception handler tries to delete the temporary PDF, but the file is still held open, so the delete can fail and the leftover file stays in the application folder. Failed sends should clean up their temporary PDF reliably.

Right now the catch block checks whether Application.StartupPath plus strFilePath plus ".pdf" exists, deletes it, and rethrows. When the send fails, the MailMessage built inside the try probably still holds the PDF through its attachment, and the stream fs is probably also still open on the same file. Either handle can stop File.Delete from working. The catch can't release the message because objMsg is declared inside the try block, so the catch never has it in scope.

I'll move the MailMessage creation to just before the try, so the catch can call objMsg.Dispose() and fs.Close() before deleting. A comment there will say both handles must be released first. I'm closing them explicitly rather than wrapping everything in a using block, to keep the existing structure and the rethrow unchanged. I still need to confirm that fs is in scope in the catch and is always set by the time an exception can happen. If the exception is thrown before fs is opened, fs.Close() itself could fail and hide the real error, so that order needs checking. A test should force the send to throw, then check that the original exception still comes out and that the PDF is gone.